When the loyalty server (or something in front of it, such as a proxy page) answers with status 200 but a body that is not JSON, the payment API calls throw a JSON exception instead of failing normally. Login, GetInfo, Insert and the other calls should return nothing, with an error message and a 500 code, the same as any other failure. Callers should never see a raw parse exception.

Right now every successful response goes through Deserialize<T>. It returns default(T) for a blank body or the literal null, and otherwise hands the text straight to JsonConvert.DeserializeObject. An HTML page or other non-JSON text therefore makes it throw, and the exception escapes Login, the token refresh, GetInfo, Insert and the generic request helper, even though each of them promises an out error and an error code. I am not adding a try/catch at each caller. Instead I give Deserialize ref parameters for error and errorCode, catch JsonException there, set the code to 500 and the message to the exception's text (the comment says this matches how a local failure in Request is reported), and return default(T). All call sites then pass their out values through. Because the token comes back null, StoreToken ignores it, so the earlier tokens stay as they are.

The test should run a throwaway HttpListener on a free port that always returns HTML with status 200. For that I move the port probe from StartServer into a shared FreePort helper. The test then points the server setting at the listener and asserts that Login and Insert return null with code 500, and that GetInfo returns null with a non-null error.